The serializers for the shared models no longer build against the current enum definitions. The clan writer refers to ClanJoinType members named IsClosed, CanJoin, CanRequest and CanDemandInvite. A second serializer uses a different set of names for the same enum. Similar stale names appear for ClanSearchFilterRule, HintType, HintActionType and InventoryItemType. The serializers need to use the names the enums declare now, so the project compiles. Each wire number must keep its place, so existing clients and stored data still read the same.

The clan writer checks JoinType against IsClosed and skips field 9 when they match. Otherwise it switches on IsClosed, CanJoin, CanRequest and CanDemandInvite and writes 0 through 3. Any other value goes to ThrowEnumException. A second serializer handles the same ClanJoinType with Null, Open, InviteOnly and AutoApprove. Two files disagree on the names, which tells me neither matches the enum as it probably stands now: Anyone, Invitation, Request, Nobody. I should confirm that against the enum declaration before I touch anything. The same drift shows up in ClanSearchFilterRule, HintType, HintActionType and InventoryItemType in other serializers.

The wire format is the contract, so I keep every case's number and change only the member each number maps to. Wire 0 becomes Anyone, then Invitation, Request and Nobody for 1 to 3. The skip-default test moves to Anyone, because that is the member written as 0. It would be tempting to cast the enum straight to int and drop the switch. I won't do that. The explicit switch is what keeps output stable if the enum is reordered, and what makes an unmapped member throw instead of writing a wrong number. The comment above the if still talks about IsClosed and needs rewording to match.

Everything hangs on position. If the enum's order does not line up with the old meanings, renaming by slot would quietly change semantics. So I check that Anyone really means what IsClosed and Null meant, the members that used to be sent as 0 in the two clan serializers. Both clan writers and the reader must agree, because the reader fills in JoinType from the same numbers. Tests should do a round trip of each ClanJoinType member through write and read. They should also assert that Anyone produces no field, and that an out-of-range value throws on both read and write.